The character class has a couple of poorly named members that make the code harder to read. The field holding the blood particle emitter is misspelled as "Blod". In the landing logic, the falling speed captured just before the character stops on a tile sits in a variable called simply "tmp". The sprite draw helper has a similar "temp" colour. These names should say what they hold, so readers don't have to infer it from the surrounding lines. Behaviour must stay exactly the same.

The character class keeps a private emitterBlod field. It is built in the constructor with Config.ParticleSmoke and red/dark red colours, and Kill moves it to the death position and calls Create(100). The name is a misspelling of "blood", and anyone searching for the blood effect won't find it. In the tile collision branch of Update, the code copies velocity.Y into tmp before zeroing it. That copy is then compared against Config.CharacterJumpParticle to decide whether to emit landing dust. The comment explains the value, but the name doesn't.

I'll rename the field to emitterBlood and the local to landingSpeed. A comment already mentions falling speed at landing, but landingSpeed is shorter and reads naturally in the comparison. I'll also fix the sprite drawing overload, where temp holds the colour lerped from Transparent by alpha / 255.0f. That colour is the faded tint, so faded fits.

These are pure renames of a private field and two locals. Nothing outside each scope should depend on them, though I'll still look for any other references to emitterBlod in the class, such as where it is updated or drawn, so everything compiles. The constructor arguments, the >= comparison and the Lerp call all stay untouched. The behaviour that matters is unchanged: blood particles still spawn at the death position, and dust still appears only at or above the threshold. A build plus a quick manual check of dying and a hard landing is enough here. There is no new logic for a test to pin down.